The column metadata window no longer builds against the data grid control, whose members for selection, row sizing, cell painting, double-click handling, columns, the cursor cell, item count and refreshing now carry different names. The window also has no way to be opened for a given dataset at its remembered position and size. While column figures are still being worked out, it gives no sign of how far along that work is. The window should open for a dataset where it was last left, and show how many columns have their figures so far. Painting, double-click filtering and refreshing should behave as before.

Today the window drives its metadata grid through members the grid control no longer offers. InitializeTable sets AllowSelection and RowHeight, installs OnTablePaint through SetCellPainter and, in selection mode only, hooks OnTableViewDoubleClick through SetDoubleClickAction. OnTablePaint and the double-click handler read columns with GetColumns and the clicked cell with GetSelectedColumn and GetSelectedRow, and bound the row with GetRowCount. After selected items are pushed into the grid's collection the code calls Refresh. Other code already uses the grid's current vocabulary: ProfileFieldControl adds its columns through GetSelection, installs a renderer with SetCellRenderer and refreshes with ResetPanel, and the main window reads GetCursorRow and GetCursorColumn. So the work here is mostly a mapping of old names onto new ones, not a redesign.

The mapping I intend is AllowSelection to IsRowSelectionEnabled, SetCellPainter to SetCellRenderer, SetDoubleClickAction to SetCellCallback, GetColumns to GetSelection, GetSelectedColumn and GetSelectedRow to GetCursorColumn and GetCursorRow, GetRowCount to GetItemCount, and Refresh to ResetPanel. The name GetSelection for the column list is unclear, but ProfileFieldControl adds DataGridColumn objects to it, so it is probably the column collection. I cast its entries to ObjectGridColumn as before, and that cast still needs a look. RowHeight has no direct match. I carry the same 21 and 19 into ZoomFactor, keeping the choice based on GetSelectionMode. I still need to confirm that ZoomFactor takes those values as a row height and not as a scale. Otherwise the comment about slightly taller rows in selection mode would no longer hold. I also need to confirm that SetCellCallback fires on double-click, since the comment above it and the handler's name both assume that.

The bounds check in the double-click handler must keep its exact meaning. NumberUtil.IsBetween is called with both ends inclusive, from 0 to count minus one, for the cursor column against the column list and the cursor row against the item count. Clicks on a header or empty space leave the cursor outside that range, and the handler returns early. Because the rename changes only where the numbers come from, a cursor value of -1 should still be rejected. That assumes the grid reports -1, or some other out-of-range value, for no cell. The Ctrl-only inversion stays untouched: Keyboard.Modifiers must equal Control exactly.

Next, the window needs a constructor that takes the Dataset and a LocationAndSize. It stores the dataset and hands the location to SetWindowLocation before InitializeComponent, so RestoreLocationAndSize can then apply it. The same constructor creates the five bar brushes for text, numeric, unique, null and error percentages, as fixed greys. They are built before InitializeComponent so they exist before OnTablePaint can run.

For progress, I add a GUI-thread callback for the profile-calculated event. It counts the field items whose IsCalculated is set and sets filterHost.Percent to that share of the total. It sets the label to the count over the total, then calls ResetPanel so the painted bars pick up the new figures. The division uses Math.Max(1, count), so a dataset with no columns yields zero, not a divide-by-zero. Wiring the callback to the event, and marshalling onto the UI thread, probably belongs where profiling starts, and still needs a look.

A test should open the window in selection mode and check that row selection is on and that a double-click on a valid cell yields a filter. Double-clicks on a header or past the last row or column should yield nothing, and a Ctrl double-click should yield the inverted filter. In read-only mode no double-click filter should ever come back. For progress, raising the calculated event with none, some and all items calculated should produce 0, a partial share and 100 percent. The label should read the matching count over the total, and an empty item list should give 0 with no exception.